The notification component misbehaves when it is shown again or hidden. Each Show adds another copy of the notification layout inside the view. When the view was created with a context that is not an Activity, Hide sets IsOpen to false but leaves the notification on screen. The notification should show a single layout however often it is shown, and Hide should make it disappear whatever the context and whichever thread calls it.

Show inflates bradavia_lyt_notification with `this` as the root. That attaches a fresh copy of the layout to the view on every call, so repeated shows stack duplicate children under the view. I only inflate when m_view is still null. Later calls reuse the first inflation, and the FindViewById lookups that follow still resolve against it.

Hide runs from two places. Callers invoke it on the UI thread, and the timer invokes it from a thread pool thread, so it cannot touch Visibility directly. Today it posts the change through Activity.RunOnUiThread, and only when m_context is an Activity. With any other context nothing is posted, yet m_bIsOpen still goes false. I don't want to require an Activity. Instead I check Looper.MainLooper.IsCurrentThread: on the UI thread I set Gone right away, and otherwise I post to a Handler on the main looper. That lets me drop the Android.App using and add Android.OS. Setting Gone immediately on the UI thread also means a Show that follows at once isn't undone by a late post. A test should show twice and check that the view has one child. It should also hide a notification built with a non-Activity context and check that it ends up Gone.